The startup code opts into an extra TLS protocol through an unexplained numeric cast, with a comment calling it an "unnamed protocol value". Maintainers reading it can't tell it means TLS 1.3. It should read plainly as TLS 1.3 while keeping the same fallback behaviour.

Today the program sets ServicePointManager.SecurityProtocol to Tls, Tls11 and Tls12. Then, in a separate try with an empty catch, it ORs in (SecurityProtocolType)12288. That magic number is the TLS 1.3 flag, but nothing in the code says so. The comment only calls it "the unnamed protocol value", so anyone auditing the HTTPS setup has to look it up. I want to use the named enum member SecurityProtocolType.Tls13 and reword the comment to say TLS 1.3 directly.

The isolated try/catch stays as it is. If the runtime or OS rejects the flag, the three earlier protocols remain in force. The one thing to confirm is that the target framework actually defines Tls13. Older frameworks probably lack it, and then the build fails instead of silently falling back. If that happens, the cast has to stay and only the comment improves. The DIAG mode output might be a good place to check which protocols end up enabled.